The main report window is broken in several ways. It opens without the report title and target list saved from the previous run. Generate opens the add-target dialog, and Add starts a report. When an edit is refused as a duplicate, the item still takes the new kind while keeping its old path. The progress dialog can also be left open if the report finishes writing before the dialog appears. The window should restore its saved state, each button should do its own job, refused edits should leave items untouched, and report generation should always end cleanly.

The form declares its controls, event handlers and an InitializeComponent method, but it has no parameterless constructor that calls InitializeComponent and LoadSettings. Creating it with new MainForm() therefore probably gives a window with no controls and none of the stored title or targets. I'll add a public constructor that builds the controls first and then calls LoadSettings. The order matters because LoadSettings fills txtReportTitle and listView, and those must exist before it runs.

In InitializeComponent, btnGenerate.Click is wired to Add_Clicked and btnAdd.Click to btnGenerate_Click, so each button runs the other's handler. The fix is to swap the two handlers back. Nothing else in the designer code needs to change.

Report generation has a race. btnGenerate_Click creates a Thread on report.WriteLog, starts it, and only then calls report.ShowProgress, which runs ShowDialog on the progress form. If WriteLog finishes and tries to close the dialog with its result before the dialog is shown, that close is lost and the modal loop never returns. Simply reordering the calls in the form is not possible, because ShowDialog blocks. Instead, LogWriter.ShowProgress will hook the progress form's Shown event and start the writer thread from there. The dialog is then guaranteed to exist when the result arrives. The form just calls ShowProgress and no longer creates a thread itself. Its comment should say where the thread is now started, and the form may no longer need anything from System.Threading.

The target objects returned by the picker have renamed accessors: DomainName for the path, Kind for the provider kind and Label for the type text. LogWriter has to use Label and DomainName too. Every call in this form has to follow: the duplicate checks in Add_Clicked and the edit handler, the construction of new list items, the type column filled by LoadSettings, and the edit update. The bare calls to Label() whose result is discarded are odd. I'll keep them as they are rather than guess at their purpose.

The edit handler currently sets selectedItem.Tag from the picker's kind before the duplicate check runs. A refused edit therefore leaves the item with the new kind but the old path and type text. I'll move the Tag assignment next to the two text updates, after the check passes. One consequence is that items without a second subitem no longer get their Tag changed on edit. Since those items are not rewritten at all, tag and text stay consistent with each other.

Tests should drive the form through its buttons. After storing a title and a target list in the registry, opening the form should show that title and each target with its path, kind number and label. With nothing stored, the title should fall back to the USERDOMAIN variable and the user name, and the list should be empty. Clicking Add should open the picker, and clicking Generate should go to report saving. An edit refused as a duplicate should leave the item's kind unchanged. A Generate run should return, not hang, even when the report writes very quickly.